The balance check for withdrawals and transfers only looks at the last row in each currency. A withdrawal with two USD rows of 10 and 20 against a 25 USD balance is checked as 20 and goes through. It should be refused with the insufficient-amount message, and the balance should stay at 25.

Transfer validation is also loose. A transfer with no user still carries on to the later checks, and a transfer with no detail rows still counts as valid. Both should fail with their own message and save nothing. The test suite should cover both cases.

In the withdrawal and transfer logic, the ForEach over the detail rows assigns AmountToWithdrawInUSD and AmountToWithdrawInZAR with a plain assignment. Each matching row replaces the one before it, so only the last row per currency is compared with the balance. Summing per currency fixes this. Grouping rows or rejecting duplicate currencies would reject input that is legitimate. Rows in currencies other than USD and ZAR stay unchecked. I'm not changing that here.

In the transfer's ValidateEntity, a null CreatedBy sets the feedback message but does not return. ValidateCommon then runs and can overwrite both isValid and the message. That is why the caller never sees "Transfers must be associated with the user taking the action!". I'll return false right after setting that message. When there are no detail rows, the else branch sets "Transfers must be associated with details!" but leaves isValid true, so the operation goes on to the balance check. Setting isValid to false there makes the message and the outcome agree. The doc comment that describes the old fall-through behaviour needs rewriting.

In this file I'm adding two tests. The first deposits 25 USD and withdraws two USD rows of 10 and 20. It asserts InsuficientAmountToWithdrawMsg and a USD balance still at exactly 25, which shows nothing was partly applied. The second makes two transfers through TransferOperations, one without CreatedBy and one without rows. It asserts each exact message, that the no-user transfer is unsuccessful, and that GetAll has no transfer from the sender. The sender has funds, so any rejection comes from validation and not from the balance check. The same commit fixes neighbouring issues: journals taking the wrong daily posting, and IsObjectEmpty's value-type path for long values. Each of those gets its own test.